When the dance progress is shown a second time, the effect picks get the wrong times. Each show starts a new frame counter, and the earlier ones are never stopped, so several counters run together and advance the shared time. A second show should record its effect picks with the same timing as the first.

ShowProgress subscribes to OnSelectEffect and starts recordSelectEffect, which resets m_Time and then counts frames in an endless loop. HideProgress tweens the panels away and unsubscribes, but nothing ever stops the coroutine. After one show/hide cycle, the old counter is still running. A second ShowProgress starts another one, and both increment m_Time every frame, so picks in the second round land at roughly double the frame count. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle in HideProgress. Calling StopCoroutine with a freshly created enumerator, as done elsewhere with StopCoroutine(EndGame()), would not match the running instance and would stop nothing.

HideProgress assumes a ShowProgress came before it. If it is called first, the handle is null, so that ordering probably needs a look. ContestPlayDanceUIControl has the same leak and gets the same treatment. A test should run the PlayDance step twice, make the same pick at the same moment each time, and assert that both recorded effect times are equal.